The timeline's drop-down calendar code now uses the office color-scheme class directly. That class does not provide the role-named colors the drop-down's caption painting needs: header, dark line, selected background and arrow. It also has no way to fill a caption area with the scheme's background for a given visual style. This keeps the drop-down calendar from rendering consistently with the rest of the office-styled control.

The scheme class already keeps several colors in fields with unclear names and exposes some of them as BorderColor, LightBorderColor and NotSoLightBorderColor. It also has a private helper `a(Rectangle, VisualStyle)` that evidently yields a brush for a bounds and style, since it gets passed straight to FillRectangle. Callers elsewhere need role-specific colors and a caption fill. The cheapest approach is thin accessors over the existing fields rather than new state. HeaderColor maps to the same field as LightBorderColor and ArrowColor to the same as BorderColor. DarkLineColor and SelectedBackColor wrap `g` and `h`. I still need to confirm that these fields hold the intended shades.

DrawControl fills only `bounds` and ignores the clip and area arguments. It returns early when the width or height is zero or negative, so degenerate rectangles never reach the brush helper. I should check whether that helper's brush needs disposing. Callers in the drop-down calendar still need wiring up. A test should confirm that each accessor returns its backing color and that an empty rectangle draws nothing.